The shell's startup code no longer builds against the current project: it still imports the STSdb4 WaterfallTree namespace and names the China country region by an old member name. Startup should compile cleanly and still select China and honour the IsPreview setting.

At startup the shell sets the project name and assigns CountryBase.CountryRegion using the member CountryRegion.中国. It also imports STSdb4.WaterfallTree, which this file does not seem to use. The region enum probably now spells that member China, so the old name no longer resolves. The STSdb4 import is probably a leftover dependency that should go with the other reference cleanup, such as the move from Microsoft.Practices.Unity to Unity. I will drop the import and switch to CountryRegion.China. Renaming the enum back is not an option I want, since the rest of the project probably uses the new name.

The IsPreview block sets CacheService.Current.IsPreView to true when the config flag is on, and explicitly to false otherwise. I am reducing it to set the value only when the flag is on. That is only equivalent if nothing has set IsPreView to true earlier in startup, so I still need to check the cache's default and any earlier writes. A test should pin down two things: startup ends with China as the region, and IsPreView is false when IsPreview is off in App.config.